The can-execute handlers for the schedule's Copy, Cut, Paste and Properties commands crash when the main form is loaded but no schedule is active. This can happen, for example, while no schedule view is open yet. Command state is queried often, so this surfaces as a NullReferenceException. The commands should simply report as unavailable when there is no active schedule.

Each of OnCanExecuteItemCopy, OnCanExecuteItemCut, OnCanExecuteItemPaste and OnCanExecuteItemProperties only checks that _moduleMainForm is non-null. It then reads _moduleMainForm.ActiveSchedule.SchedulerControl.SelectedAppointments. When ActiveSchedule is null, that chain throws. WPF re-queries CanExecute frequently, so the exception fires repeatedly rather than once. Each handler has an else branch after the null check. I can't read what that branch sets, but it probably sets e.CanExecute to false, which is the behaviour I want for a missing schedule.

The smallest fix is to extend each existing guard to also require ActiveSchedule != null. A missing schedule then falls through to the same path as a missing form. I'm not adding a null check on SchedulerControl. I'd need to look at whether the active schedule can ever hold a null SchedulerControl before guarding it as well. The Paste handler also checks the clipboard, and that check stays inside the guarded block. The matching Executed handlers probably deserve a look too, though WPF won't invoke them while CanExecute is false.

A test should set up a form whose ActiveSchedule is null and raise CanExecute for all four commands. It should assert that no exception is thrown and that CanExecute is false. The existing selection-count results should still hold when a schedule is present.